When a cashier does an exchange (换货) against an earlier sale, the lines taken back stay available on that sale. A later refund (退货) of the same sale offers them again, so goods can be returned twice. Exchanged lines should count as taken back, as a refund does.

When the exchange order is settled, the code inserts the order, its items and its payments, then completes the transaction. Nothing is written back to the original sale. Its pos_order_item rows keep their rquantity and ramount, and the refund path probably reads those columns to work out what can still be returned. So the exchanged lines show up again. The fix is to update those rows inside the same transaction, before transaction.Complete(). That way the sale and the booking on it commit together. This only applies when orderObject.ExchangeGoods is set and OrgTradeNo is present. It covers each item with a negative Quantity and an OrgItemId. Rows are matched on id and tradeNo, and the negative Quantity and Amount are subtracted, which increases rquantity and ramount.

This only works if OrgTradeNo is actually set on an exchange order, so the exchange UI has to fill it from the original order object. The upload job and BuildUploadOrder also need to send the original order for an exchange, not only for a refund. A test should do an exchange of one line and then open the refund on the same sale. It should check that the exchanged line is no longer offered.